While a semi-final is being fought, the final-slot name labels ("Lab-Name-7" on the left and right brackets) should read a red "激战中" (battle in progress). They never do. The labels keep showing the "无" (none) placeholder for the whole semi-final. Players watching the bracket should see that the battle feeding the final is under way. The labels should switch to "激战中" as intended.

SetBattleingName(2) runs during the semi-final window, right after ShowOrHide(false) and the CheckSelfIsAtMatch(2) call. For each side whose `_grids_X[6]._bar` is null or has alpha 0, it finds "Lab-Name-7" and replaces its text with "[ff0000]激战中". It only does this when the text equals "无" exactly. The existing comment admits that Start writes the placeholder with its color tag as "[000000]无". So the equality check never matches, and the labels are never updated. The cause is a mismatch between the string that is written and the string that is compared.

I'm changing the comparison on both the left and right labels to "[000000]无" so it matches what Start writes. I'm also updating the comment. I could strip the color markup before comparing, or match on Contains("无"). Either would be more lenient than needed and could match names that happen to contain 无. An exact match on the known placeholder keeps the rule "only overwrite an untouched slot". I should still confirm that every place that resets these labels uses the same tagged form. A test should show that a fresh "[000000]无" label becomes "[ff0000]激战中" when the bar is hidden. A label holding a real player name, or one whose bar is visible, should stay as it is.